Peds that move out of the cached nearby list stay in the tasked lists forever. Because of that, they never react again when they come back, and the lists keep growing. Handles that are no longer in the surrounding peds should be dropped on each refresh.

RefreshList runs every few seconds rather than every frame. It walks Main.SurroundingPeds and, going by its doc comment, drops dead or distant peds from the tracking lists. Anything that is no longer in SurroundingPeds is never visited, and the summary says outright that such peds are never removed. So handles in TaskedPeds and LookAtTaskedPeds build up. A ped that leaves and later returns is still treated as tasked and won't react. I prune both lists against SurroundingPeds at the top of RefreshList, before the Count > 0 guard. Putting it there means the lists also empty when nobody is nearby, and I don't have to add the check inside the foreach, which only ever sees peds that are still present.

The Exists lookup is quadratic, but the refresh runs on a timer, so that's fine. I also correct the doc comment to match. A test should cover a handle whose ped has left SurroundingPeds, including when the list is empty. It should check that the handle gets removed from both lists while present peds keep their entries.